Deleting BOM rows in the item explorer misbehaves after items have to be reserved first. The tree can keep stale rows, or rows are removed from the wrong parent, because removal still uses the objects from before the reservation rebuilt the tree. A second failed reservation under the same parent can also throw instead of being reported. Deleting should remove exactly the reserved rows from their real parents, and failures should be reported cleanly.

In the delete path the code calls BOMHelper.BOMDeleteItems with reservedItems. It then removes rows by iterating the old selectedObjects and calling selectedItemRev.Parent.RemoveChild on each. The reservation can rebuild the tree through BuildBase, so selectedObjects may be stale instances. selectedItemRev.Parent may belong to the new tree, and it is only one parent, while the selected rows can sit under different parents. I want to iterate reservedItems and call i.Parent.RemoveChild(i), so each current instance is removed through its own parent. Reserved items with no parent would probably throw, so that needs a check.

In the reservation loop, parentReservationErrors.Add(itemUIObject.Parent, e) throws on a duplicate key. The comment argues a duplicate cannot happen, but it also says a failed parent is not cached and is retried. Retrying means a second failing row under the same parent is reachable. So I'll use indexer assignment, which keeps the latest error for each parent. In the finally block, the rebuild currently also runs when only availableForEditUIObjs has entries. Those rows needed no new reservation, so rebuilding for them throws away instances for nothing. I'll limit the rebuild to newly reserved parents or recorded errors. Tests should cover deleting rows under two parents after a reservation, two failing rows under one parent, and an already-editable selection that does not trigger BuildBase.